Missiles in the pattern code are meant to speed up until they hit a cap, the speed set by m_SpeedPerHourdRunAfter, and then hold at it. That does not happen: while chasing, a missile keeps accelerating past its cap for as long as it flies. It gets faster and faster, can overshoot or outrun the target, and behaves unlike its configured speed. The speed should stay between zero and the configured maximum in every phase of missile movement, so designers' speed settings actually govern what players see.

In each of the movement phases of ZpPatternMissile, m_CurrentSpeedPerSec is first raised by m_AccelationPerSec times DeltaTime (halved in one phase). Then Mathf.Clamp is called with the new speed, 0.0f and the converted maximum, ZpUtility.ConvertKMPerHourToMetersPerSecond(m_SpeedPerHourdRunAfter). The result of that call is thrown away. Mathf.Clamp takes a float by value and returns the clamped value, so the call does nothing. The unclamped speed then goes into rigidbody.velocity along m_CurrentDirection.normalized. So speed grows without bound, and a negative acceleration could also push it below zero.

The fix is to assign the clamp result back to m_CurrentSpeedPerSec at all four sites. I'm keeping the clamp exactly where it is, between the acceleration step and the velocity assignment, so the velocity uses the bounded value in the same frame. A shared helper that does acceleration plus clamp would cut the duplication. But the sites differ: one uses a 0.5 factor, and each sits in its own phase with its own DeltaTime bookkeeping. The smallest correct change is the one-word assignment in each place, and it keeps the risk low. I also won't switch to Mathf.Min, since the lower bound of zero is wanted too.

Edge cases. If m_SpeedPerHourdRunAfter is zero or negative, the maximum is not positive. Mathf.Clamp then gives a result determined by its argument order, max wins, so the missile stops at zero or, with a negative maximum, flies backward. That is the configured intent, and it is not something I'm trying to change. The half-acceleration phase now also caps at the same maximum, which matches the other phases. DeltaTime is computed from Time.realtimeSinceStartup, so a long hitch can add a big jump. The clamp now also bounds that jump, which is a side benefit. Any missile that starts with m_CurrentSpeedPerSec above the cap snaps down on the first update. That is the right reading of "maximum speed". Still, it is worth a look at where the initial speed is set.

Nothing else needs to change as far as this class goes. I should still check whether other pattern items copy the same discarded-Clamp mistake, since it is an easy one to repeat. A test should launch a missile with a known acceleration and maximum and step enough time for the unclamped speed to exceed the cap. It should then check that rigidbody.velocity's magnitude equals the converted maximum, in each phase. It should also check that speed never drops below zero with a negative acceleration.